When a player who has run out of lives returns on a later day, they get their free lives, but those lives are gone again after the game restarts. The daily free lives should stay saved across launches.

When CanGetFreeLives grants the daily free lives, it sets FreeLivesClaimed, stores LastDay and saves Lives, but it writes the count under the key "Lives". The rest of the lives handling probably reads and writes "lives" in lowercase; I still need to check that. If so, the grant lands under a key that is never read back. On the next launch the player is back to zero lives, while FreeLivesClaimed says today's grant is already used, so they get nothing. The fix is to write under "lives". Renaming every other use to "Lives" would instead orphan lives that existing players already have saved.

The test sets up a returning player with zero lives, last played yesterday and no claim yet. It checks that the grant happens and that Lives equals freeLives both straight away and after a fresh Launch. It then checks that a second claim on the same day is refused. It also checks that a player with gameUnlocked set gets no free lives and keeps zero.